The Google PageRank lookup in the controller reads the reply but never releases the underlying web response, and the reader is only closed when nothing throws. Repeated lookups can exhaust connections or leak handles. The response and reader should always be released, whatever happens during the read.

Today the rank lookup builds a request to the GoogleRankAddress setting, calls GetResponse, wraps its stream in a StreamReader, reads to the end and calls Close on the reader. The WebResponse itself is never disposed. If ReadToEnd throws, the reader is never closed either, so the connection probably stays open until finalization. With the default per-host connection limit, a few leaked responses could make later requests hang.

I'll keep the response in its own variable and wrap both the response and the reader in using blocks. The reply string is declared outside those blocks so the parsing that follows keeps working unchanged: splitting on ':' and taking the rank only when there are three tokens, otherwise leaving -1. Adding a try/finally is the alternative, but using is clearer and also covers the exception path. The admin controller has the same read-and-Close pattern in its own rank code, so it needs the same treatment. A test should confirm that a well-formed "Rank_1:1:5" reply still gives 5 and that any other shape still gives -1.